The multi-address search dialog will start a search even when the start address is greater than the end address. It should refuse the range with the message "The start address must not be greater than the end address." and leave the previous search results untouched. This would stop pointless scans and confusing result resets.

Pressing start in frmSearch_multi runs btnStart_Click, which probably takes numBegin and numEnd as they are and begins a search. It likely resets searchobj.successCount on main along the way, even when the range is inverted and holds no addresses. The fix is an early guard in the start handler: if numBegin exceeds numEnd, show "The start address must not be greater than the end address." and return before any search state is touched. I prefer this to clamping or swapping the values, because the user may have mistyped either field, and an explicit message explains what went wrong. Equal values stay allowed, because only a strictly greater start is refused.

The test opens the dialog through main.showSearchFrm("COM") and sets begin to 5 and end to 2. It invokes btnStart_Click and closes the form. It then asserts that the dialog text appears and that the seeded successCount of 7 is unchanged, which shows successCount was not reset.